The Technical Support and Buy menu items, and the change-log link in the update manager, don't open in the desktop's default browser the way the licence file and the About-box link do. All web links should go through the same desktop opener so they behave consistently.

Today the mnuTechSupport and mnuBuyEasy cases in Wrapper call System.Diagnostics.Process.Start directly with a URL. frmUpdateManager's change-log link does the same. The licence file and the About-box link already reach the desktop opener; the existing test watches a fake xdg-open on PATH to check that. These menu items skip that route. Process.Start with a bare URL probably depends on runtime shell-execute defaults, so on some platforms it may fail or bypass the opener entirely. I'll route each of them through the Wrapper's ShellExecute wrapper with Me.Handle.ToInt32(), the "Open" verb and show-command 1. That matches how the other links are opened. Building a ProcessStartInfo with UseShellExecute at each site would be another option, but it would scatter the logic.

For frmUpdateManager I call it as Wrapper.ShellExecute, so it probably needs to be shared and accessible from there. That still needs checking. The existing Try/Catch around it stays. In the test, I'll rename it to the plural, click Help → Technical Support as well, and expect the support URL among the sorted opened entries, in between the licence path and the product site.